The back-to-quit handler in DoubleBackToQuitDDM stores Time.time in a variable named realtimeSinceStartup. The name implies unscaled real time, and a comment has to warn readers that it is really scene time. The name should say what the value is, so nobody "fixes" it to real time and changes how the 5 second gap behaves.

Right now the handler reads Time.time into a local called realtimeSinceStartup. It returns early if less than minTimeUntilNextMenu (5 seconds) has passed since lastQuitMenuShownTime. Otherwise it records the new time and calls Application.Quit(). The comment admits the name is wrong. The value is scene time, so the 5 second gap pauses while timeScale is 0. That pause is the intended behaviour, so the fix is to rename the variable to something neutral like now. Switching the call to Time.realtimeSinceStartup to match the name is the wrong fix, because the gap would then keep counting while the game is paused.

This is a pure rename. The comparison, the 5 second constant, the assignment to lastQuitMenuShownTime and the quit call all stay the same, so no behaviour changes. I'll shorten the comment so it drops the "despite the name" caveat but keeps the note that the gap pauses at timeScale 0. The variable is local, so nothing outside this method needs updating.